The discovery service keeps a list of devices it has already reported, but the field is named as if it held network addresses when it actually holds serial numbers. Its doc comment has to warn readers about the mismatch. Anyone reading or extending the deduplication logic can misread it and compare or store addresses by mistake. The name should say what the list really contains.

The `submittedAddresses` field is a `List<string>`. In the scan loop, the code reads `deviceInfo.GetSerialNumber()`, checks `!submittedAddresses.Contains(serialNumber)` before calling `IsActiveMFP()`, and then adds the serial number to it. So the list dedupes by serial number, and a device that answers from another address or in a later scan is skipped. The doc comment starts with "Despite its name", which means the name itself is the problem. I am renaming the field to `submittedSerialNumbers`. That makes the apology unnecessary, so the comment only needs to say what the list suppresses.

This is a pure rename with no change in behaviour. The check still runs before the costly MFP probe, and `submittedTargets` is still filled alongside it. The field is private and used at the declaration, in the constructor initialisation and in the two uses in the scan code. I still need to search the rest of the file, and probably any reflection or logging, for the old name so nothing is left behind. No new test is required. An existing or simple test that the same serial reported from two addresses triggers only one `ping_Completed` would show the dedupe still works.